A few spots in the JsTree service code carry redundant syntax that makes simple logic harder to read. Examples are an extra nullable cast on a value that is already `int?`, and a negated equality check where `!=` says the same thing. The behavior should stay exactly the same while the code reads more plainly.

In the method that ends by calling GenericEach, resultRandCount is typed `int?`. The false branch of the conditional casts `count` to `(int?)` even though the true branch is already `(int?)null`. That one cast fixes the conditional's type, so the second cast adds nothing. In the method that decides whether a value is a JsTree definition, the check on the MethodNameKey entry is written as `!(... == null)`. That is just `!= null`. I keep the ContainsKey guard in front of it so the indexer never runs on a missing key.

This is a readability cleanup only. I rewrite each expression in place rather than restructuring either method, because both already read correctly apart from the noise. Existing tests should still pass. If any are missing, I'd add two. The first should check that a dictionary with a null MethodNameKey value is not treated as a definition. The second should check that resultRandCount is null only when members, impacts and count all line up.